This control leaks resources. Disposing it stops neither its timer nor releases its image, so a tick can still fire on a disposed control. Its move handler also skips the base class's move handling. It should release everything it owns when disposed and behave like a normal control when moved.

Right now Dispose calls base.Dispose and then releases and clears the pen p, relying on OnPaint's null check. timer1 is left running, so it can still tick against a disposed control. animatedImage is never released. OnMove calls RecreateHandle and never calls base.OnMove, so the Move event probably never reaches subscribers.

My fix puts timer1.Dispose() in Dispose. I dispose animatedImage and set it to null the same way as the pen, and OnPaint should skip the image when it is null, just as it skips the hand. I'll update the comment to say that. Disposing the image is only correct if the control owns it, and I still need to check how it is assigned. OnMove gets base.OnMove(e) before RecreateHandle. A test should show that no tick occurs after disposal and that a Move handler fires when the control is moved.